Several tests in this suite pass without really pinning the behaviour they name. The Unicode path check never confirms that an unusable name such as "<été>" leaves no file behind. The trigger test sends a bare ID, so it would not notice if the high word leaked into the trigger ID. The fader-settings test never sets fade-out explicitly. The background-colour test never covers clearing the colour. The volume-slide test should instead cover an idle player reporting no slide and clearing a stale error. The goal is tests that fail when these behaviours regress.

The tests mostly check a return value or a single event without ruling out the side effects that matter. For CheckUnicodePathname, the test already checks that a real temp path with an accent is not created when the flag is false. For "<été>" with the flag true, it only checks that the string comes back unchanged. It never asks whether a file with that name was created. I want an assertion that nothing named "<été>" exists afterwards.

For UM_TRIGGER_REACHED, the test currently passes 9 as the whole parameter. Masking the low word and passing the raw value through give the same result, so the test cannot tell them apart. I will put a non-zero high word in the parameter, 0x00030009, and still expect nTriggerID to be 9. If the high word leaked through, this would fail. The player index assertion stays at 1.

The J9 test currently checks how VolumeSlideCompleted maps a raw player ID back through m_nFirstPlayerID. I am replacing it with a check on the query side, because that seems more useful to pin. I set LastError to ERR_INVALID_PLAYER first, so the assertion is meaningful. Then StreamVolumeIsSliding(1) on an idle player must return false, and it must reset LastError to ERR_NOERROR. Without the preset error, a method that never touches LastError would pass as well.

For the fader settings round trip, FadeInEnabled is forced to false but FadeOutEnabled is left at whatever the default is. If the default already matches what restore produces, the test proves nothing about that flag. I will set it to true explicitly so the saved and restored states carry a deliberate value. In the fading-volume test, the second notification currently targets player 1, and only one event is expected. I will send both notifications for player 0 while still expecting exactly one event. That probably pins that a repeated notification for the same player is collapsed into one event. I should confirm against the handler that this is really the intended rule before I rely on it.

Finally, the ColorBackground test shows that a translucent colour is stored with its alpha forced to 255. The risk is that the same alpha forcing turns Color.Empty into opaque black. I will assign Color.Empty and assert that IsEmpty still holds when the colour is read back. Nothing else should need to change for these tests. If any of them fails, that points to behaviour in the library to fix, not something to relax in the test.